Notification types are named inconsistently across the game's panels. The same event goes by different names in different places: a world-node attack, a props purchase, hiding the bottom menus, a guide finishing, a menu refresh. That makes it hard to tell which panels react to which event. It is also easy for a sender and a listener to end up on different entries, so a fight panel can silently miss an update. I want one consistent, readable name per event that every panel uses. The battle item and energy menu-function flags should follow the same style.

The fight popup (PopFightPanel) subscribes to seven IONotifyManager events in AddListeners and unsubscribes from the same seven in RemoveListeners. On opening, it sends two notifies to hide the main menus and the resource bar. The names it uses, such as Http_State, Battle_AwardResult, Battle_AttackIsland, Menu_Update, Popup_Guide_Command_Over, Pack_UsedProp and Task_Task_Delta, follow no common pattern. The other panels that touch the same events each use their own spelling. The world island group uses World_AttackNode, Function_Update and StoryGuideOver. The fight node panel uses UseProp, ClearSelect and OpenMainOperations. The FB panel uses RES_AttackNode, ShowDiBu and GuanbiJiuGuan. The store uses BuyProps.

The root issue is that there is no single name per event. Whether these are separate enum members or aliases of one value, the code reads as if they were different signals. The risk is that a sender fires one name while a listener waits on another. I am moving everything to one "On…" scheme, with one member per event. The attack flow becomes OnWorldNodeAttack. The prop purchase becomes OnPropsBuy, the menu refresh OnMenuUpdate and the guide end OnGuideOver. Hiding the menus becomes OnShowMenus, and hiding or showing resources becomes OnShowResource. Battle_AwardResult maps to OnWorldBattle, and Task_Task_Delta maps to OnGoalUpdate. I could keep the old names as aliases during the transition. I prefer a clean rename: any alias that remains keeps the ambiguity alive, and the compiler then helps me find every stale use.

In this file the mapping is mechanical. I have to keep each AddListener paired with a RemoveListener on the same new member, or a destroyed panel would stay registered. I also keep the handler bindings exactly as they are. Action_UpdateProps stays on the props event, Action_AwardResult on the battle result, and so on. The ActionNotifyManager subscriptions are untouched. The same file checks role.funMenus for MenuFunctionType.Battle_Item and Battle_Energy, and these move to Prop and Energy in the same sweep. The check itself stays the same: energyComp shows when the energy function is unlocked and hides otherwise.

There are edge cases where merging names changes who hears what. OnPropsBuy is now listened to by the fight popup, the fight node panel and the store's Action_BuyProps. I need to confirm that every sender of the old prop-use and buy-props notifies really means the same event, and that the store reacting to a fight-time purchase is acceptable. The same applies to OnGuideOver, which unifies the popup guide and the story guide, and to OnMenuUpdate. If funMenus is filled from server integers, the renamed MenuFunctionType members must keep their underlying values. I still need to look at that.

Beyond this file, the enum definitions and every SendNotify site need updating. That includes the senders of the http state, the award result and the goal deltas, which probably live in network or model code. The world island group, fight node panel, FB panel and store change alongside. A project-wide search for the old member names should come back empty before I consider the work done.

For testing, I would open the fight popup and fire each renamed event from its real sender. Each should reach the intended handler. After the panel closes, none of them should still reach it. The energy component should appear only when Energy is in funMenus. On open, the menus and the resource bar should be hidden.